The platform profile API gives dates such as a birthday as separate day, month and year values, any of which may be missing. The app needs these as real dates and must show them as month/day/year, or show nothing when incomplete.

These utilities already convert dollars to percent. Dates go through DateFormatter.FormatDate elsewhere. Nothing here accepts the platform's ICustomDate, whose Day, Month and Year can each be null. The switch to the new platform profile client probably brings this shape in, for example the birth date now sent as dateOfBirth at registration. Without a shared conversion, each caller would check the three parts on its own and format the result in its own way. I'll add an extension on ICustomDate that returns a DateTime only when the object is non-null and all three parts are present, and null otherwise. A separate formatter takes a DateTime? and returns the "MM/dd/yyyy" text through DateFormatter.FormatDate, or an empty string. Keeping the formatter on DateTime? lets the two steps compose, and it also works for dates that don't come from ICustomDate.

Out-of-range combinations such as day 31 in a 30-day month still reach the DateTime constructor, which would throw. That needs a look against what the platform actually sends. Tests should cover these cases:
- all three parts set gives the expected date
- each single missing part gives null
- a null ICustomDate gives null
- a null input to the formatter gives an empty string
- a real date gives zero-padded month/day/year text

Callers that display profile dates still need to be switched to these helpers.